The property tests keep their own private helpers for finding a table or column in the catalog file and for answering the name-and-default-value dialog. Tests for the older program's jobs need exactly the same lookups and the same dialog answer. Right now they would have to copy these helpers, and the copies would drift apart. The lookups and the dialog answer should live in the shared test support so both test classes use one definition. The existing tests should keep asserting exactly what they assert today, with no change in behaviour.

Right now this test class has three private static helpers. Table finds the single Table element in the catalog whose Name attribute matches. Column finds the single Column element under such a table. CreateProperty returns a dialog answerer that fills fName and fDefaultValue through Dialogs.Fill and returns "OK". Almost every assertion here sends a catalog element through Harness.Properties, so the call sites already read as Harness.Properties(Table(...)). That mixes a shared helper with a local one.

The need comes from a second test class for the older program's jobs. It uses the same Shop catalog and checks its results the same way, by reading the catalog back. It wants the same table lookup in places like the missing-description check. It will probably also want the column lookup and the name-and-value dialog answer, since the older program has its own create-property dialog with the same field names. I could copy the three helpers into that class. But the lookup rule, especially that Single runs over every Descendants("Table") in the whole catalog, would then live in two places. I would rather have one definition.

So I am moving Table and Column onto Harness as public statics, next to Properties, where the other catalog-reading helpers already sit. The answerer goes onto Dialogs next to Fill, under a name that describes what it answers rather than what it creates, because both programs show this dialog. I am also giving it an optional result that defaults to "OK". Tests can then answer the same dialog with something other than OK without writing a second lambda, and every current caller keeps its behaviour. EditProperty stays private here. It is specific to the edit form, and the other class does not need it yet.

The edge cases are the same as today, because the bodies move unchanged. Table uses Descendants, so it searches every database in the catalog. The Shop catalog holds more than one database, at least one with its own dbo table, so a table name used in two databases would make Single throw. That matches the current behaviour, and I am not changing it. Column still goes through Table first, so the same limit applies to it. The refresh test uses Table to insert a Coupon table after Order before saving the catalog. It only needs the returned element, so calling Harness.Table there works the same way.

Every call site in this file has to change: the Table and Column calls inside Harness.Properties, the direct Table call in the refresh test, and the CreateProperty calls for the global, selected-tables and invalid-name cases, which become Dialogs.NameAndValue with the same arguments. The shared harness also needs the same namespaces this file relied on for XElement and Linq. Its setup of the older program's settings is changing at the same time, so that the extended flags take effect in the running process. That does not touch the helpers this file uses.

For tests, I do not need new assertions in this file. Each existing test should still pin the same outcomes: the description row gets created on Order, Customer and column descriptions get saved, the global property expands $TableName$ per table, selected-table adds reach only checked tables, and the empty-name dialog still produces the CreatePropertyForm alert. Keeping those expectations exactly as they are is what shows the move is behaviour-neutral.